In PartyBus, the temporary variable that holds the loaded texture is called wheelTex, but it is first used for the body paint texture. The name misleads anyone reading the code. Please give it a neutral name that fits both uses, with no change in behaviour.

When carData is not null, the code loads a texture from "CarTex/" plus carData.nowpaint.resouce and sets it as "_MainTex" on the body material. It then reuses the same local to load the nowwheel texture for the wheel material. That local is named wheelTex, so the body assignment reads as if a wheel texture is going onto the body, and that could send someone chasing a bug that does not exist. I rename it to texture so it matches both uses.

Splitting it into two locals, one per part, would also work. But the code already reuses one variable, and a generic name is the smallest change that stops the confusion. The paths, the shader property, the null check and the comment about shared materials all stay as they are. Since the variable is local, nothing else depends on its name. A test only needs to confirm that the body still gets the paint texture and the wheel still gets the wheel texture.